The form-closing shutdown path, which waits for the WebView2 browser process to exit before closing, registers its exit handler in a needlessly roundabout way. The code should be simplified so it reads clearly, with the shutdown behaviour itself unchanged.

When the form closes the first time, the handler cancels the close, sets closing, and hides the form. It then stores the environment in a local called core. It builds an EventHandler<object> named exited, which is first declared null and then assigned. It subscribes to BrowserProcessExited through a second lambda that only forwards to exited. A 5000 ms Timer acts as a fallback, and web is disposed afterwards. The null-then-assign pattern is only useful for a handler that unsubscribes itself, but exited never unsubscribes, so the local, the stored delegate and the wrapper add nothing.

I'll attach one anonymous delegate straight to web.CoreWebView2.Environment.BrowserProcessExited. It keeps the BeginInvoke that stops the timer and calls Close. The environment is still read before web.Dispose(), as it is now. The timer and its Tick handler stay as they are. A test should confirm that the form closes once the browser process exits. If the exit event never arrives, it should still close through the timer.